On maps whose Bridge/Bascule has no "baculle_fx" effect, the blasting prompt errors out instead of simply not showing. It should skip the effect quietly there, and keep placing and sizing its root at the bridge effect wherever that effect exists.

Right now the controller looks up "baculle_fx" under Bridge/Bascule in the current map root and reads `.transform` straight off the result. When the lookup finds nothing, that read fails before the later `blastTrans != null` check is ever reached. Even if it got past that point, the position and 45% scale copy onto `goRoot` sits outside the guard and reads `blastTrans.position` anyway. So the null check protects the animation setup but not the placement.

I'll make the final `.transform` access null-conditional. That works if `Search` returns a real null on a miss, which I should confirm. I'll also move the position and localScale assignments inside the existing guard, so `goRoot` is only moved when the effect is really there. The "Bridge" and "Bascule" lookups stay as they are. A test should cover two cases. On a map without "baculle_fx", the method should not throw, should not set `isEnter`, and should leave `goRoot`'s transform untouched. On a map with the effect, `goRoot` should take the effect's position and 0.45 times its localScale.